The PrintDocument values used to pick report templates have inconsistent names: underscores, mixed English and German, cryptic codes. Now that the enum is being renamed to a consistent scheme, the attributes page must keep choosing the correct Merkmale report for each data type, with printing behaving as before.

The PrintDocument getter in AttributesViewModel derives the document from the runtime type of Data. TnAttributesDataViewModel maps to Teilnahme_Merkmale, ContactAttributesDataViewModel to Mandant_Merkmale, OrderAttributesDataViewModel to Auftrag_Merkmale and PersonAttributesDataViewModel to Person_Merkmale. Any other type throws ArgumentOutOfRangeException. The setter stays empty because the value depends only on Data. Once the enum members are renamed, those old names no longer compile, so each arm needs its new member: TnMerkmale, KontaktMerkmale, AuftragMerkmale and PersonMerkmale. The contact case changes meaning slightly, from Mandant to Kontakt, so I should check that it still resolves to the same report template.

I am keeping the switch as it is. The mapping by type and the throwing default are not part of this rename. Every other ISupportPrinting implementer that sets a default PrintDocument needs the same update. Some ReferenceType values also change, for example Teilnahmeverlauf becomes Teilnahme, and their uses need a look too. A test should check that each of the four Data types returns its renamed PrintDocument and that an unknown type still throws.